When the command class combo box is filled, each loaded command class goes through an `as` cast to the type it already has and is held in a spare variable before being added. This is noise. The combo box contents must stay exactly as they are.

In both branches that fill `vcCommandClassesComboBox`, one fed by `addCmdClasses` and one not, the loop already declares `commandClassLoaded` as `Application.CommandClass`. It then casts it with `as Application.CommandClass`, stores the result in `commandClassComplete`, and adds that. The cast can never change the value or produce a different null. That holds because the foreach variable already has exactly that type. The spare method-level variable exists only to hold this copy, so it adds reading cost and suggests that a conversion happens when none does.

I will add `commandClassLoaded` directly in both loops and drop the `commandClassComplete` declaration. Adding a null check or `OfType` filtering would change behavior, and the goal is only cleanup. If an entry in `commandClass` is null, `Items.Add` is called with null both before and after, so that edge case stays the same. The same kind of redundant-cast cleanup is being made in nearby files. A test should confirm that the combo box gets the same items in the same order for both branches.